The Contacts form crashes when it runs off Windows. Clicking in the Colonne1 text box, or changing its text, tries to hide the caret through user32, which does not exist there. The form should keep working on those platforms, even if the caret then stays visible.

Today Colonne1_MouseDown and Colonne1_TextChanged both call HideCaret with Colonne1.Handle.ToInt32, and HideCaret is probably a declared import from user32. On a non-Windows runtime that native library cannot be loaded. The call then throws, probably a TypeLoadException, and because the exception leaves a UI event handler the form fails on an ordinary click or keystroke. Hiding the caret is cosmetic, so losing it is fine, but crashing is not.

I'll wrap each call in a Try that catches TypeLoadException only and leaves a comment saying the caret stays. I could check the platform up front, but catching the actual failure also covers any environment where the import can't be resolved. A narrow catch keeps unrelated errors visible. The other copy of Contacts has the same two handlers and needs the same guard. A test should pin down that both handlers return without throwing when the import fails, and that Windows behaviour stays as it is.